When a read fails partway through a run of program 001_SumSymbolTest, for example because the PLC goes away, the program does not end. It should stop and report the error instead of hanging. The Ctrl+C path should also be checked to really exit.

Inside the read task, `adsSum.SumRead()` runs in a try block that only catches `OperationCanceledException`. Any other exception leaves the loop and faults `readTask`, and the comment expects `Task.WhenAll` to rethrow it. But `WhenAll` waits for every task, and the UI task is still running on `cts.Token`, so the process probably just sits there. I will add a catch-all that calls `cts.Cancel()` and then rethrows. That stops the UI task through the token it already honours, and the original exception still reaches `WhenAll`. I prefer this to reshaping the wait with `WhenAny`, because cancellation is already the shutdown path. Cancellation itself still breaks out of the loop as before, and the comment needs updating.

In the tests, I will keep the temp symbol table path in a field. A test can then start the program, wait for "01 AB 7F 00", and delete the file so the next `SumRead` probably fails. It then expects "FileNotFoundException" in the output and an exit within 10000 ms. The existing Ctrl+C test also gets that exit assertion.